Settings in the business entity configuration that can be decided by a method call, such as a property's default value, the entity security checks, and the hide-from-UI, search-field, read-only and always-show-header flags, are not read from the configuration file today. Only the plain attribute values take effect. A `DefaultValueMethod` placed under a property's `Source`, for example, does nothing. New entities should get their default values from such a method, and the other method-driven settings should be honoured in the same way.

Right now `BusinessControllerFactory` builds entity and property definitions only from attributes: `Security/@create` and its siblings, `hideFromUI`, `Search/@searchField`, `Input/@readOnly`, `Label/@alwaysShowHeader`, and the `Source` attributes such as `defaultValue`. Any method-caller child element is skipped, so `GetNewSbe` can never run a configured default value method. I plan a small `Method(node, path)` helper. It looks up the child element and deserializes it as a `MethodCallerAction` with `XmlSerializer`, using a root name that matches the element name (`CreateMethod`, `HideFromUiMethod`, `Search/SearchFieldMethod`, `Input/ReadOnlyMethod`, `Label/AlwaysShowHeaderMethod`, and the default value method under `Source`). When the element is missing, the helper gives null. An `XmlSerializer` built with a custom root attribute is expensive to create, so I will probably cache one per root name in a `ConcurrentDictionary`.

The test should check the full path from XML to value. It reuses the `caller` that is already checked against `RunMethodCaller` and gives 42.0 when `Score` is 20. It swaps the first required parameter for the constant "4.5" and serializes the caller under a `DefaultValueMethod` root. It then puts that element into a new `Source` on Order's `Amount` property in the live configuration. `GetNewSbe("Order")` should then give `Amount` as 9.0. The test removes the `Source` afterwards so the later assertions in the test still see the original configuration.